The level-complete screen converts leftover moves into score, but the player gets no bonus gold for them. Those moves should also count as bonus gold and be credited with the rewards. The rewards should appear when the rewards banner comes up, not at the end of the counting. Back should work on this screen as soon as it opens.

Today `TELROZOLevelVictory` adds `remainingMoves * 1000` to `cur_points` and the score text, but `gold_bonus` never sees that amount. So the loot gold and the coins credited ignore leftover moves. I will add the same `moves_left_as_points` to `gold_bonus` at that point. Because `gold_bonus` is static, it would carry over from one level to the next. It has to be reset to 0 where `TELROZOLevel` sets up a new level, next to the `currentScore` reset.

`doShowRewards()` currently runs inside the counters-complete path, next to hiding the skip button. It probably runs before the final bonus is settled, and it races ahead of the banner. I am moving the call into `onSetStateShowRewardsBanner`, so rewards are tallied once, when that state is entered. The back-skip path probably reaches that state too, but this still needs a check. `Start` also never set `BackButtonScanner.current_focus`, so back presses may not reach this screen. I will set it to `Focus` before `RegisterBackButton`.

Tests should cover several cases. With a score of 2000 and 2 moves left, the displayed score should be 4000, coins should be 2000 and the loot text should read "x 2000". Watching a video should double the coins only when a video actually plays. Pressing back mid-count should skip to those same totals, and a second back should close the screen.